Building jif subpaths uses bare numbers: the path level is written as 6, and the DS0 parent lookup hard-codes sides 2 and 1. A reader cannot tell what these mean without knowing the subpath encoding. The comments only say "the leading 6" and "side 2 first and then side 1". Please express these values through the project's existing named path-level and side values, and update the comments to match. Behaviour must not change: the packed subpath values and the order in which parents are found must stay exactly the same.

In the jif unit lookup, the code packs a subpath from a literal 6, the computed side, cbw, jif port, VT and two zeros, then searches the units with FindUnitBySubpath. The parent lookup for a channel unpacks its subpath, keeps cbw, jif and vt, and repacks it twice with the same literal 6. The first time it uses side 2 and the second time side 1, adding each DS0 jif unit it finds to parentUnitList in that order. The logic is fine. The trouble is that the numbers carry meaning that only lives in the comments.

The code already has names for these ideas: Subpath.PathLevel has a VT level, plVt, and Sides has Left and Right. I'll use those rather than adding local constants, so the encoding stays defined in one place. Subpath.Pack takes bytes, so each enum value needs a (byte) cast. The risk is in the mapping. I'm reading 6 as plVt, 2 as Left and 1 as Right. Before I commit to that, I still need to check the enum definitions and confirm those values are exactly what they hold. If the mapping were off, lookups would silently find nothing or return the wrong parents. The comments change to say "VT level" and "left side first, then the right", and the lookup order stays left then right.

A test should pin down that the packed subpath values are bit-for-bit what the literals produced. It should also check that a channel with DS0 jif units on both sides still gets its parents in the same order: the side-2 unit first, then the side-1 unit.